When a goods' trade-detail window is open and 一档行情 is opened for the same goods, the two windows share one trade list, and they corrupt it. The 一档行情 tab reorders the shared list. Once it asks for the latest trades, the merged list no longer shows each trade once, newest first. When 一档行情 then switches to another goods, the first window's trades are wiped out. Both views of a goods should be able to show its trade list side by side, with the list kept whole and in order.

Today PriceChangeView holds its DataSource by reference and sorts it by time, oldest first, inside the setter. UpdateTik inserts each new trade at its time position, and RefreshView draws straight from a copy of that list. That is harmless for a private list. But the list handed to the view can be GoodsChangeManager's own list for the goods, and the manager treats that list as newest first. Its comment on lastChangeHis, which needs correcting, suggests it, and MergeDetail probably depends on that order when it merges a history reply. So once 一档行情 binds the list and sorts it in place, the next merge probably runs against the wrong end, and trades may be duplicated or lost. There is a second problem. PriceDetailTabControl.QuoteClear calls Clear on the list before it drops it, which empties the trade-detail window showing the same goods. The manager's add path also appends new trades at the end, which does not fit a newest-first list.

I could make the whole system oldest first instead, but MergeDetail and the history it takes are built around newest first. The narrower fix is to have the view never touch the list's order. It will build its rows from a locked copy, reversed, then sorted where ticks arrive out of order, and draw from that. UpdateTik will insert a new trade at the front, still skipping one the list already holds. The manager will insert in front too. QuoteClear will only set DataSource to null, and the setter will just move to the last page. The old doc comments should state the new rules so nobody puts the sort back.

One edge case is that the copy is taken under a lock on the list, while the manager's add path locks on syncObj instead. Another is that out-of-order ticks are still shown in time order, thanks to the sort on the copy. The existing tab test checked DataSource order directly, so it has to read the rows through the private Rows method instead. It should also assert that the passed list keeps its original order.

The new test should open the GoodsChange window, wait for the trades, and push one more tick. Then it opens 一档行情 for the same goods and waits for exactly one reply and for the tab to be bound to the same list instance. It checks that the list is the manager's and holds every tick once, newest first. Last, it switches 一档行情 to another goods and checks that the list is unchanged.